In UISlideEffect, the method that computes where a panel sits when hidden uses a local variable called `random` for its offset multiplier. The value is a fixed 1.25, not random at all, so the name misleads anyone reading or tuning the slide behaviour. Please give it a name that says what it does. The hide positions and the slide behaviour should not change.

`getHideLocalPos` takes a `SlideDirection` and returns the off-screen local position from `_orgLocalPos`. For `leftToRight` and `rightToLeft` it subtracts or adds the RectTransform's `rect.width` times a factor on x. For `topToBottom` and `bottomToTop` it adds or subtracts `rect.height` times the same factor on y. Any other value returns `Vector3.zero`. The factor is a local float set to the constant 1.25f but named `random`. That suggests randomness that never happens: it is the ratio of the element's own size by which it gets pushed past its original spot so it ends up clear of view. I am renaming it `offsetRatio`, which describes that role.

I am keeping it as a local rather than a serialized field or class constant. Those would widen the change's reach beyond a rename, and the task is only about clarity. The variable lives only inside this method, so all four uses here must change together and nothing outside depends on the name. The value stays 1.25f and every branch does the same arithmetic, including the zero-vector fallback. A test, if one exists, should check that each direction still yields the original position offset by 1.25 times width or height, with the expected sign.